Two rune deposit problems need fixing. First, depositing again while the previous glow is still running leaves that glow's light motes stuck on the rune, because the restarted glow never clears them. Second, when every chest is already full and nothing can move, the player is told "Nothing to deposit", which is wrong. They should instead see which items were kept because the chests are full.

Glow stops a running glow coroutine before starting a new one, so the two never fight over the light and material. But GlowRoutine keeps its spark spheres in a local list, and a stopped coroutine never reaches its cleanup. Those spheres stay parented under the rune. I'll keep the motes in a field, _sparks, that the routine fills, and have Glow destroy and clear them before it restarts. Stopping the coroutine already is the right way to avoid stacking, so the gap is only that the motes are orphaned. In the test I'll make a second deposit about 1.1s into the first glow, then check that the chest label and highlight still hold, that the light ends at 0.6, and that no child named "Sphere" is left on the rune.

For the message, the deposit code shows "$evdavio_deposit_none" whenever moved is zero. It also names leftovers only when moved > 0. I'll show the none message only when nothing is left over, and name leftovers whenever any remain. A second test interacts again with the chest full. It expects "Chests full, kept: Wood ×3" and no "Nothing to deposit".